The onboarding tutorial battle script no longer builds against the current game code, and the build errors stop the whole project from compiling. It uses a local type alias for the onboarding message UI, and it asks the game for enemies and allies in a form the game API no longer accepts. I want the script to compile again and behave as it does now. The enemy stays hidden until the intro, the wait for the dragon to go idle works, bubble shields go on the allies, the limit break charge applies, and the outro brings the enemy back.

This state machine reads enemies and allies in several places. During PreIntro it keeps the first enemy hidden every frame. In WaitForDragonIdle it waits for that enemy's current action to finish. In CastBubble it only fires when there is exactly one ally and that ally can play a card. On the transitions into Intro, CastBubble, CastLB and LBOutro it activates the enemy's performer, looks for Bree's archetype among the allies, gives the allies bubble shields and reads the limit break DamageCharge. Every one of these calls uses Game.Instance.GetEnemies() or GetAllies() with no arguments. That overload is not accepted any more. The fix is to pass an index, and 0 is the value to use here. I still need to confirm in the Game class that index 0 returns the same combatant list the scene relied on before. I think it selects the side or group this single-battle tutorial uses, but I have not checked.

The file also opens with a using alias that maps OnboardingMessageUI to TextureDisplayMessageUI. The onboarding base class declares CreateNextMessageUI and CreateMessageUI as returning OnboardingMessageUI. That name should resolve to the type inside the Onboarding namespace, not to an alias that points at a different class. So I am dropping the alias and letting the name resolve normally.

The CastLB branch calls CreateNextMessageUI() with no callback. This only compiles if the base class gives on_click_ok a default of null. So that base class has to change as well, along with CreateMessageUI and CreateNextConversation. Sibling onboarding scripts have the same kind of breakage: stale FrontEnd and MapLocation qualifiers, renamed map locations such as DoomTower and KingsArena, untyped foreach loops over the heroes, and a changed OpenDungeon signature. Those files need fixing too, or the project still will not build.

The risky edge case is the 0 index. If 0 picks the wrong group, nothing will fail loudly. The counts will just read 0 and every branch will skip quietly, so the enemy never shows and CastBubble never fires. A test should run the tutorial battle from PreIntro to LBOutro. It should check that the first enemy stays inactive until Intro, that WaitForDragonIdle moves on once the enemy is idle, that exactly one ally triggers the bubble cast, and that the limit break card's DamageCharge is set during CastLB.